The hanger-instance lookup refers to `KeyDefs` by its short name, which now probably clashes with another `KeyDefs` visible in the project. The build should compile without ambiguity, and the lookup should keep finding hangers by BradeLia's HangerName shared parameter.

`GetHangerInstanceIds` collects every non-type `FamilyInstance` in the document. It keeps only those where `get_Parameter` with the GUID of `KeyDefs.HangerWorksPro.HangerName` is non-null, and returns their ids. `KeyDefs` resolves through the `using BradeLia.Data` import. If another type named `KeyDefs` becomes reachable, the short name probably turns ambiguous or binds to the wrong type. That breaks compilation, or quietly filters on the wrong parameter.

This file uses the name exactly once. So I drop the import and write `BradeLia.Data.KeyDefs` in full at that one spot. A file-level alias would also work, but it costs more lines than it saves here. I still need to confirm nothing else in this file relies on the `BradeLia.Data` import. Files that use `KeyDefs` often should get an alias that pins it to `BradeLia.Data.KeyDefs` instead. To test this, the project should compile. On a document with mixed family instances, the method should return the same ids as before: only instances that carry the HangerName parameter, and none without it.